The color-to-hex conversion wraps integer division and modulo results in needless Mathf.Floor and Mathf.Round calls. Those calls convert ints to floats and back for no reason, and they clutter the code. The conversion should be plain and should give the same hex strings it gives today.

The method scales each color channel to 0–255 and stores it in r, g and b. It then casts each to int and computes the high and low hex digits with / 16 and % 16. Because both operands are already ints, the division is integer division and the modulo is an integer remainder. So Mathf.Floor and Mathf.Round get whole numbers, and they only push each value through a float and back with another (int) cast. I drop them and pass (int)r / 16 and (int)r % 16 straight to GetHex. The same goes for g and b.

The result stays the same, since flooring or rounding an exact whole number is a no-op. Precedence also holds: the cast binds before / and %, as before. Truncation of the 0–255 floats still happens in the (int) cast. A quick test should pin a few colors, such as black, white and a mid value like 0.5, to their expected hex strings.